The setup assistant's connection page cannot be built from its view model, so it cannot take part in the setup flow the way the other assistant steps do. The page should accept its connection view model when constructed. Its code should also be able to reach the labels its layout declares, so the connection instructions can be shown.

SetupAssistantConnectionPage derives from NextSequencerContentPage and overrides OnAppearing, but it has no constructor that takes its view model. The sibling pages (Units, AdapterSelection, BluetoothPairing) are each getting a constructor that passes the view model to the base together with App.ErrorService! and false, then calls InitializeComponent. The connection page needs the same shape so SetupAssistantConnectionViewModel, which the adapter selection view model creates in OnNext, can be paired with a page. Connection can take its concrete view model directly, as BluetoothPairing does. Units and AdapterSelection cast an interface to NextSequencerViewModel, but no interface is involved here.

OnAppearing probably uses SeLabel, ConnectionInstructionHeader and ConnectionInstructionBody, and maybe _dataContext. I'll expose these as properties. The labels resolve through FindByName with nameof, so each property name must match its x:Name in the XAML exactly, and _dataContext simply returns BindingContext. A test should construct the page with a view model and check that BindingContext is that view model and that the labels resolve to non-null.